In the work form (FrmTrabajo), removing the fornitura in the last row of a price variation's grid does not behave reliably. With "Quitar" or "Quitar de todos", the grid can snap back to the old row and the removal can be lost or hit the wrong fornitura. What gets saved then no longer matches what the user removed. The same trouble has shown up in the order form's grids under Mono. I want removing the last fornitura, one after another, to leave exactly the remaining rows in the grid, and saving the work to delete only those fornituras from the variation.

FrmTrabajo probably handles btnQuitarFornitura_Click and btnQuitarFornTodos_Click by marking the trabajo_fornitura for deletion and rebinding the fornituras grid to a filtered list. I still need to check how it rebinds. In FrmOrden the cause was clear: handing a BindingSource a new list while the current cell sat on the last row made Mono's DataGridView return to the stale row. The next action then worked on the wrong row, or on one that no longer existed. I expect the same pattern here, because the failure only appears when the row removed is the last one.

The fix I'd use matches what FrmOrden now does: set the binding source's DataSource to Nothing before assigning the new list, then call ResetBindings(False). I could save and restore the grid position by hand instead. But that is more code in each handler, and it would drift from the order form. Clearing first is a single line with the same comment, and it makes the grid drop its old row.

The test should reproduce the exact sequence. It creates a work with NuevoTrabajo and takes its single trabajo_precio. It inserts three fornituras, "Gas A", "Gas B" and "Gas C", reloads the work with btnBuscar_Click, selects the last row, and calls Quitar. It then selects the new last row and calls Quitar de todos. The grid should be left with one row. After PersistirTrabajo, the stored trabajo_fornitura rows for that price should be only "Gas A". Running both handlers in turn covers the single-variation path and the all-variations path. USA CUENTA EN TRABAJOS and LISTA PRECIO DEFECTO are fixed first so that NuevoTrabajo produces exactly one variation. Everything runs inside a transaction, and the form is closed in a Finally block.